Code that uses the TCoreAPI library, such as the order box, expects pieces the library does not offer yet. It needs named values for the quote API's server, notification, status, symbol and data codes instead of bare integers, and a single call that returns a quote API that is already connected. It also needs a trade-side helper that works like the quote one, and shared price-colour settings under a `TCoreAPI.Define` namespace. Adding that namespace must not break the library's existing logging calls. The consuming code should build against the library without stale imports.

In this file, `GetQuoteAPI` creates the `TCQuoteAPIEx` COM object on a separate thread. It uses ApiLoader.dll on one path and falls back to `Activator.CreateInstance` with a fixed CLSID. `Connect` takes a lock, counts attempts, logs, and returns 0 for a null API or on any exception. Every log call inside `namespace TCoreAPI` is written as `Func.SystemLogger(Define.LogStatus.…)`. Today the short name `Define` resolves to `I4Framework.Define`, probably through a using directive for I4Framework.

I am introducing a `TCoreAPI.Define` namespace to hold a `Const` class with the `PriceColor` and `PriceColorSet` enums. Once that namespace exists, the compiler resolves `Define` inside `namespace TCoreAPI` to `TCoreAPI.Define` before it looks at imported names. `Define.LogStatus` would then fail to resolve, because `Const` is the only type there. I could give the new namespace another name, or add an alias. The full qualification is more robust than either: I write `I4Framework.Define.LogStatus` at every logging site. The new `Trade` class is written that way from the start. The only cost is a longer expression, and it removes the ambiguity without renaming something that callers will import.

The quote-side enums sit next to `GetQuoteAPI` and `Connect`, so callers find them in the same place. They are `ServerType.RealTime = 1`, `NotifyStatus.Connect = 2`, `ErrorStatus` with `Connect = 0` and `Success = 1`, `SymbolType` covering All, Stock, Future and Option as 0 to 3, and `DataType.RealTime = 1`. I keep them to the values callers need now instead of trying to list every code. The doc comment on `NotifyStatus` records that a Connect message in OnCommandMsg carries its status as an `ErrorStatus` code, because that pairing is easy to get wrong.

`NewQuote` is simply `GetQuoteAPI` followed by `Connect`, returning the API so the caller can hook its events. If creation fails and `GetQuoteAPI` returns null, `Connect` already guards against that and returns 0, so `NewQuote` hands back null instead of throwing. Callers still have to check for null. The return value of `Connect` is discarded here, so a caller who needs the connect result should keep calling the two steps separately. I will say that in the summary comment as far as it helps.

`Trade` follows the quote side. `GetTradeAPI` builds a `CTCTradeAPIEx` on its own thread and joins it. `Connect` uses its own lock and counter, reads TCHostAddress, TCSystemName (default "JALRELOR") and SessionType, and appends "_SIM" to the system name when the session is "SIM". `GetExecTypeText` forwards to `Util`. In the order box, I remove the `TCoreAPI.XAML_Item` using directives so it builds against the library as it now stands. It is probably worth searching for any remaining references to those namespaces.

The test for `Trade.Connect` pins down several things. It sets the host to "localhost", the system name to "CORE" and the session to "SIM". It then asserts that the connect returns 1, that the API received "localhost" and "CORE_SIM", and that a null API returns 0. Because the test writes to the permanent app data, a module initializer points `Prop.AppUsersRootPath` at a fresh temporary folder, so settings and logs stay out of the user's own folder. For the quote side, compiling cleanly after the namespace is added is itself the check that the qualification is complete.